When an upload is made to a location that still needs preparing, the "unprepared location" tile sometimes stays open after the preparation has already finished. This happens when the preparation finishes quickly, before the tile appears. The user then waits for a tile that never closes by itself, or cancels an upload that would have gone through. A prepare that ends at any point after it is started should always count as completing the current wait. It should also still be true that a completion left over from an earlier prepare cannot end the current wait early.

Right now `ShowUnpreparedLocationNotification` sets `_isCurrentPrepareComplete` to false inside its `Dispatcher.Invoke` block, just before it builds the tile. The three callers all call `HermesManager.Instance.StartPrepareLocationForUpload` first and only afterwards show the notification. That ordering is the problem. If the prepare-complete signal arrives between the start call and the dispatcher running the reset, the flag gets cleared after the prepare has already ended. The tile then waits for a completion that has already happened. The reset was placed there to stop a stale completion from an earlier prepare ending this one early, and that goal is right. It simply runs too late.

The fix is to reset the flag at the point where each prepare starts, immediately before each `StartPrepareLocationForUpload` call. That covers the caller that stores the result as `upload` and the two `UploadFolder`/`ForcePrepareForUpload` paths that release the `SyncEngineItem`. With the reset there, anything that sets the flag after it can only belong to the new prepare, so an early completion still counts. I prefer this to keeping the reset in the dialog and re-checking some status afterwards, because the moment the prepare starts is the true boundary between the old prepare and the new one.

One point needs checking. The callers may run on a different thread from the dispatcher, so I should confirm that the completion handler and these writes see each other's updates. The field may need to be volatile or be written under a lock. I also need to look for any other caller of `StartPrepareLocationForUpload` that shows this tile without resetting the flag. The summary comment on `ShowUnpreparedLocationNotification` has to describe the new contract. A test should make the prepare complete synchronously inside the start call and then assert that the tile closes and the upload goes ahead. A second test should set the flag to true before the start call and assert that the wait does not end until the new completion arrives.